When the scene builder sets up the game scene, the panel scripts (armament, policy, list item, global map, and the city editor in editor builds) get their empty component fields filled by a separate pass that ignores the general wiring rules. That pass ignores the list of fields meant to stay empty and the name-based parent rules, and it does not reuse objects already made under the same name. The panels' GameObject fields still end up at the scene root. I want one consistent wiring behaviour where each panel script's leftover fields are placed inside its own panel.

Right now the scene-building code fills the panel scripts in its own loop before calling Wire. For arm, policy, the GUIListItem and world (plus EditGameCity when editor is set), it picks a panel by type: bottom[0] to bottom[3], or edit. Then it gives every null public field whose type is a Component, and which no script in the scene already satisfies, a fresh Obj named after the field with that component added. Only after that does Wire run over all scripts. Wire does more. It skips names in empty, does panels before controls, assigns a matching script when one exists, uses the parents prefix rules to choose a parent from made, and checks made for an existing object of that name. The early loop goes around all of that. Fields meant to stay empty get filled, and prefix rules are overridden by the hard-coded panel. Its objects are probably not recorded in made, so a later field with the same name can get a duplicate. It also never touches GameObject fields, so Wire places those with a null parent at the root.

Rather than teach the loop about empty, parents and made, I'd fold the panel placement into Wire itself. It gains an optional home function that maps a script to a fallback parent. The parent lookup becomes: rule's parent if a rule matches, otherwise home?.Invoke(script), otherwise null. Rules still take priority, the default stays null, and other callers of Wire behave exactly as before. Then I delete the loop and pass the same type-to-panel mapping as a lambda at the call site, returning null for every other script so they keep going to the root.

Some edge cases. The home parent now applies in both passes, so a panel script's own GameObject fields land inside its panel instead of at the root, which is what I want. The lambda only returns edit for EditGameCity; outside editor builds that script probably is not among the scripts, so a null edit is never used. The domain objects and goGlobalDomain are set before Wire runs, so they are non-null and left alone. The top-list arrays are assigned first as well. How the made/known branch treats an existing object under a different parent still needs a look, because reuse now wins over home.

A test should build the scene and check four things. A GUIArmament component field with no matching rule sits under bottom[0], and likewise for the other panels. A field whose name is in empty stays null. A field matching a parents prefix is parented by the rule, not by the panel. Scripts outside the mapping still get root-level objects. In editor mode, EditGameCity's fields should land under edit, and no field name should produce two objects.